The index, anchors and reading order pages each keep their own copy of the code that turns the entry tree into the flat list of rows shown in the tree view. The copies have already drifted: the reading order page decides whether a row gets an expander differently from the other two. Changes to row behaviour now have to be made three times. The reading order page should build and refresh its rows exactly as the index page does, through one shared implementation, so the three trees behave the same and stay that way.

Today the reading order view model's SyncTreeNodes starts an index at zero and calls AddViewModels on m_root. That method walks VisibleChildren depth-first. For each child it reuses the row at the current position, or appends a new ReadingOrderTreeNodeViewModel when it has run out of rows. It sets Source, HasChildren, Level and EditMode = false on the row, then recurses one level deeper. Once the walk is done, any rows past the final index are removed from the end. The anchors and index pages carry the same algorithm almost word for word. The difference in the reading order copy is that it sets HasChildren from child.Children.Count > 0, while the other two use child.ShowExpander.

I want a single routine, a generic static Sync on IndexEntryTreeNodeViewModel that takes the row collection and the root EntryModel. I'll call it from all three pages. I'm not going to give each page a base class or a shared interface for its own row type. The index row already holds everything a row needs: Source, HasChildren, Level and EditMode. The reading order row adds nothing to that. So Items here becomes an ObservableCollection<Index.IndexEntryTreeNodeViewModel>, and the separate reading order row type probably goes away. The constraint TRow : IndexEntryTreeNodeViewModel, new() still lets the anchors page keep its own subclass if it needs one.

Switching the row type has knock-on effects. Source is now typed as the general entry model. Anywhere this page needs the specific type has to cast to ReadingOrderEntryModel: GetSelectedModels, and the hit-test code in the page code-behind. GetContainerForModel only compares references, so it works without a cast. The highlighted field and PreviewDrop change their types to match. The expander click handler casts DataContext to the new row type. I still need to check the XAML data templates and any styles keyed on the old row type. ReadingOrderEntryModel must derive from EntryModel for Sync to accept m_root. The anchors change already casts children back to AnchorEntryModel, which suggests Children is now typed on the base class there. I should check that the same holds for the reading order model.

The edge case I care about most is HasChildren. Once the walk is shared, the reading order page will get its expander flag from ShowExpander and no longer from the child count. I have to confirm that ShowExpander on reading order entries gives the same result as having children. If it doesn't, the expander would appear or vanish on some rows. The other behaviours carry over unchanged. Rows are reused by position, so the bound list is edited in place. EditMode is reset on every sync. The invisible root gets no row. Surplus rows are trimmed from the end, which also covers the case of an empty tree.

A test of Sync should check several things. A root with children A (with child A1) and B should give rows A, A1 and B at levels 0, 1 and 0. A second sync on a smaller visible tree should keep the same row instances at the leading positions and drop the extras. A row left in edit mode should come back with EditMode false. HasChildren should follow ShowExpander. A test on the reading order page should check that a collapsed entry hides its descendants' rows and that its row still reports children.